The zip release test fixture gives different package bytes each time it builds the same release, because each archive entry takes its timestamp from when it was written. Two builds of one release should yield identical bytes, so tests that compare packages or their hashes hold steady.

ZipReleaseFixture builds its package in a MemoryStream through ZipArchive. For each path and byte pair, taken from packed or else listed, it calls CreateEntry and writes the bytes into the entry's stream. CreateEntry gives each entry a LastWriteTime taken from the current clock, and that time is stored in the zip headers. So package, the result of zip.ToArray(), differs from one build to the next even when the content is the same. Any hash or byte comparison across two builds then fails, or passes only when both builds land inside the same clock tick.

I'll keep the entry object and set LastWriteTime to a fixed UTC value, 2026-01-01, before I open its stream. Stripping the times after writing would be more work for no gain. The fixed date needs to fall inside the range that zip timestamps can hold, and this one does. Publish dates stay relative to UtcNow, because they don't go into the archive bytes. A test should build one release twice and check that the two package byte arrays are equal.